The tower's burst-and-reload cycle and its aim arrow have no test coverage. A tower with an aim arrow should aim, fire a fixed number of shots, then reload before the next burst, and the arrow should show its "aim" animation while aiming and its "reload" animation while reloading, ending on the last reload frame. Nothing currently catches a regression in this timing, in the damage that lands, or in which animation the arrow shows. A scenario-level test should lock this behaviour down and confirm that no exceptions are raised during the cycle.

The tower exposes `shot`, `aimArrowPrefab`, `aimTime`, `shots`, `reloadTime` and `targetRandomRadius`, and it works with a targeter, a trajectory and a target marker on the same object. The aim arrow is probably spawned as a child and driven through an `NGUIAnimatedSprite` that has named animations. I want one end-to-end check that ties these pieces together. Unit-testing the tower's internal state would miss how the arrow's sprite actually changes over time.

The scenario sets up a tower at the origin and an orc 3 units away with 100 hp. The shot uses a `DamageInRadius` with radius 1 and a `Damager` of 1. `targetRandomRadius` is 0, so every shot should land. The arrow prefab gets an "aim" animation and a "reload" animation, each with three frames. With `aimTime` 0.5, `shots` 3 and `reloadTime` 2, I sample at points that sit clearly inside each phase rather than on the edges. At 0.3s the sprite name should start with "aim". At 2.5s all three shots should have hit (hp 97) and the arrow should be on a "reload" frame. At 3.5s hp is still 97, which shows no extra shot fires during reload, and the sprite should be exactly "reload2", the last frame. At 4.7s the next burst's first hit should have landed (hp 96). Finally, `Engine.exceptions` must be empty.

The "reload2" check is the subtle one. It asserts that the reload animation either holds its final frame or is paced to span the reload. I still need to confirm which of these the animated sprite actually does. Using `StartsWith` at the other sample points keeps the test from depending on exact frame timing where it doesn't matter.

The only other edit in this file is adding `using System.Collections.Generic;` for the animation and frame lists. I'm not changing any production code. If the test exposes a mismatch, I'll look at the tower and sprite code next.